The Learn NVP, power meter, inspection probe and reference screens get no readings from the unit. The TDR delay, the power meter reading, the probe's end faces and a newly taken reference never arrive, so these tools are unusable. Each screen should receive and show its unit's data.

Today the StrategyChanger keeps ViewLearnNvp, ViewInspectionProbe, ViewPowerMeter, ViewMPOReference and ViewSetReferenceUpdate typed as plain object, and its Change methods take object as well. The controller therefore has nothing it can call on a registered screen and cannot pass it a reading. I want a small interface for each role in the model's interfaces namespace, alongside the existing view contracts such as IViewTopBar. That namespace is where the controller and the views already agree on contracts, so the controller never has to reference view classes or cast them. The MPO reference screen and the set-reference screen both only need to be given a SigmaTestResult, so one interface, IViewSetReferenceUpdate, serves both.

With that in place the StrategyChanger properties and Change methods take these types, and the controller's setters can call UpdateTdrDelay, UpdatePowerMeter or UpdateInspection through ViewMethodAutoInvokeIfNeeded. Each setter returns early when no view is registered. ToolsLearnNVP implements IViewLearnNvp, and the other screens probably need the same treatment; that still needs checking. Tests should pin down three things: a null view is skipped; a delay of 0 or less leaves "Set NVP" disabled; and the Learn NVP setter switches the state to ToolsLearnNvp only when that is not already the current state.